The menu title lookup resolves a menu entry's position against the filtered, sorted page list. Other parts of the navigation probably index pages by position in the full sorted list, so titles can belong to the wrong page or come back empty. Titles should match the page each entry opens.

Right now the title lookup takes the menu child's Position and checks it against LogicState.CurrentDataContent.FilterPagesSorted(). It then fetches the page from that list. If the given position is a valid child index, it returns that child's title, and otherwise the page title. Menu entries, tiles and page lookups probably index into PagesSorted() now, so with filtering in place the same position can point at a different page here. I'll switch all three uses in this block to PagesSorted(). I won't try to map positions between the two lists, because a single ordering is easier to keep consistent.

The bounds stay the same. A Position outside zero to Count minus one still returns empty, for example position 5 with 3 pages. A child title is used only when Element and Childs exist and Childs.Length is greater than position. I still need to check that no caller relies on the filtered list. A test should use content where filtering drops an earlier page, and check that the title matches the page at that position in the sorted list.